The microphone option conversion between the SDK and the RTAV settings doesn't build against the SDK's current microphone option enum. It still names Redirect, LocalBasic and LocalEnhanced, which the SDK doesn't declare. The conversion must map the SDK's actual microphone options onto the RTAV option in both directions, so microphone settings round-trip correctly and the client compiles again.

Right now both conversion methods switch over members named Redirect, LocalBasic and LocalEnhanced. The first goes from ElbelixMicrophoneDeviceOption to RtavMicrophoneOption and the second goes back. The SDK's ElbelixMicrophoneDeviceOption is now declared with All, Default and Preferred, so the existing arms refer to members that don't exist. The neighbouring extension mappings for the entitlement source and the audio-out select option are being realigned the same way, to Default/W365 and Default/All/Custom. I'll follow that pattern here: map each member to the same-named member on the other side.

The fallback for unmatched values needs a choice. It used to be the first member, Redirect, in both directions. I'll make it All, which is the first SDK member and probably value 0, so the default arm stays on the first member. A caveat: RtavMicrophoneOption also needs All, Default and Preferred members. I should check its declaration in the contracts and update it if it still has the old names. Any callers or UI bindings that name the old members will need the same fix. A test should round-trip each of the three values through both methods and check that an out-of-range integer cast falls back to All.